When settings are loaded from a drive, the schedule data is read before the initial-selection settings are reloaded. Message numbers get assigned without the current operating mode, so they can be wrong. Schedule loading should assign message numbers using the freshly loaded operating mode.

Right now this load routine reads several items through DataAccess. Next, if the TIM schedule folder exists under DrivePath, it reads the schedule. Only at the very end does it call SettingLogic.ReadInitSelect to refresh ProgramBase._stInitSelect. Anything in the schedule read that depends on the action mode therefore sees a stale value, either the previous selection or whatever DataAccess last held. Message-number assignment needs the mode, so it has to be known first.

My plan is to move the ReadInitSelect call ahead of the schedule block, keeping its error handling through SettingLogic.ErrorMessage. Right after it, I copy _stInitSelect.ActMode into DataAccess.ActionMode so the schedule reading can use it. I'm not passing the mode as a parameter, because the DataAccess read calls probably already look at ActionMode. I still need to check that nothing read between those steps depends on the old ordering. A test should load a drive whose init selection has a different mode from the current one and confirm that the schedule message numbers follow the new mode.